The host test classes each keep their own copies of the same helpers: finding the active component of a class, calling a click command and asserting that the host finds it, and stepping frames until a condition holds. The copies should live in one place, including stepping at a different frame length.

Today the fixture's StepUntil always steps 0.02 s of game time and sleeps 2 ms per frame until done() holds or the seconds run out. ClubTests and HostTests keep their own Run loops that are the same except for a 0.1 s step and a 60 s limit. DaysTests, ClubTests and HostTests each define an Active<T> lookup, and ClubTests, BusinessTests and LeagueTests each define a Click that asserts HostCommands.Click returns null. The copies have started to drift. LeagueTests' Click takes no arg, and the Active copies differ between FirstOrDefault and a Count check.

I'll give StepUntil a step parameter that defaults to 0.02f, so existing callers keep their timing and the Run wrappers can delegate with 0.1f. I'll also put a public static Active<T> and Click on GameServerFixture, and the test classes reach them through using static GameServerFixture. Active uses FirstOrDefault, so an empty list still gives null. Click's arg defaults to null, so LeagueTests' two-argument calls still compile. The tests themselves exercise this, and they should still pass with the same step lengths.